The "pinch" and "twist" console commands each have their own helper that drives two simulated fingers mirrored about the screen centre. The two helpers are nearly identical: same centre, same per-frame position and delta arithmetic, same touch construction. Any fix to how two-finger input is simulated has to be made twice, and the copies can quietly drift apart. I want both commands to share one two-finger routine, with each describing only how the fingers are placed. Neither command's observable input should change: the same positions, deltas, phases and frame counts.

Today Pinch(d1, d2, frames) runs i from 0 to frames and puts the fingers at the centre minus and plus d/2 on the x axis, with d interpolated from d1 to d2. The phase is Began at i == 0 and Ended at i == frames, so the last movement arrives on the same frame as Ended. Twist(degrees, frames) runs one frame further, to frames + 1. It clamps the interpolation with Math.Min(i, frames) and marks Ended only when i > frames, so the fingers lift a frame after the last turn. Its offset is a 150-pixel vector rotated by Quaternion.Euler. Apart from the offset and the lift timing, both loops do the same work: they compute the current and previous offset, pick a phase, call Input.SetTouches with fingerId 0 at c - r and fingerId 1 at c + r, and run a frame.

I'll merge them into a single TwoFingers(half, frames, lift). The half parameter maps t in [0, 1] to the second finger's offset from the centre. The lift flag picks between the two endings. Delta positions come from the same formula for both: rp - r for finger 0 and r - rp for finger 1. I'd rather pass a function than a "kind" enum or a mode switch inside the loop. With a function the helper knows nothing about rotation or spread, and a future gesture such as a two-finger swipe needs only a new lambda.

Pinch's offset becomes t => ((d1 + (d2 - d1) * t) / 2, 0). This gives the same positions as d / 2, and rp - r comes out as -(d - dp) / 2, the delta finger 0 had before. Twist's offset becomes the rotated 150-pixel vector at deg * t. With the end index set to frames + 1 when lifting and frames otherwise, and the phase Ended at i == end, pinch keeps its Ended-on-the-last-move timing and twist keeps its extra lift frame. The Math.Min clamp changes nothing for pinch, since i never passes frames there. Pinch therefore calls with lift false and twist with lift true. Pinch's d1 and d2 and twist's degrees are now read in the switch and captured by the lambdas, because the helper no longer takes those values as arguments.

On edge cases, a frame count of 0 divides zero by zero in the interpolation. The old Pinch and Twist did the same, so I'm not widening or narrowing what inputs work. Whatever follows the loop, such as clearing touches and running a final frame, should stay the same. I'll check that the tail of the merged helper still does what both old helpers did.

The old Pinch and Twist are then gone. I need to confirm that nothing else in the project calls them by name before deleting them. The doc comment on the new helper explains the lift option, because the one-frame delay is easy to remove by accident: a gesture that skips a lifting finger's movement would then miss the last turn.

A test should record the touches each command produces and compare them against the old behaviour. For pinch it should check positions, deltas and the frame on which Ended appears. For twist it should check that the final Moved frame carries the full rotation and that Ended comes one frame later with zero delta. The total frame count for the default of 10 and for an explicit count should match as well.